In the killer ball's movement script, the field holding every GameObject tagged "Player" is called `player`, a singular name for an array. Code like `player[0]` and `player.Length` reads as if it handled one object. I want the name to say it is a collection, with the ball behaving exactly as it does now.

Every frame, `Update` refills the array with `GameObject.FindGameObjectsWithTag("Player")`. It only acts when the array is non-null and its `Length` is greater than one. It then takes `player[0]` as `target`, and it waits until `Time.time > 1` before moving. The singular name hides that this is a list of every tagged player. A reader could miss that the target is simply whichever player the search returns first. Renaming the private field to `players` fixes that. Because the field is private, the rename should stay inside this class, though I'll still search the project for any other use. Other cleanups, such as caching the lookup or changing how the target is chosen, would change behaviour, so they don't belong in a readability change.

Every use inside `Update` has to follow the new name: the assignment, the null and length check, and the indexing. No logic changes. The more-than-one condition, first-element targeting and the one-second delay all stay as they are. There isn't much for a test to pin down beyond the script compiling. A useful check is that a lone player is still not chased and that, with two or more players, the ball still heads for the first one found.